The S3 scenario test follows Kirm picking up the gong stick and striking the gong, but it never checks what happens when he lets go of it. The drop (the coger_stick_gong_soltar trigger) can regress without anyone noticing. It could leave the stick hidden, leave it in his hand, leave it somewhere wrong, or leave S3_gong.stickCogido set. I want the same scripted run to end with a drop and confirm three things: the stick reappears where it first lay, the one in Kirm's hand is hidden, and the flag is cleared.

The test drives one long script: pick up the stick, click the gong, watch the waves, jump, and inspect the mark and column. It then pulls sections out of the output. The stick section is cut with Entre between "stick_gong2: activo" and "stick_kirm:". Kirm's own section uses Jugar.Tras after "stick_kirm: activo". Kirm's arrival is read between "kirm: activo" and "columna1:". All of these work only while each marker appears once, or at least only while the first match is the right one.

I want to append a drop to the end of the same script: send the coger_stick_gong_soltar trigger to kirm, then show stick_gong2 and stick_kirm again and read S3_gong.stickCogido. That makes "stick_gong2: activo" and "stick_kirm: activo" appear twice. So I split the output on "stick_gong2: activo". Piece two is the pickup state and piece three is the drop state. Each piece is split again on "stick_kirm:" to separate the ground stick's renderer from the hand stick's. Index-based pieces are clearer than another helper here. They also keep the before and after checks symmetric.

"kirm: activo" is also a substring of "stick_kirm: activo", and a second stick_kirm block now follows columna1. So I anchor the arrival search on "\nkirm: activo", which can only match a line that starts with kirm. I still need to look at Entre's exact matching rules, but the newline anchor removes the ambiguity whatever they are.

For the drop the test should pin down four things. stick_gong2 is active again at pos=(-2.4, 0.1, 3.0), where the first stick lay. Its renderer is enabled. The stick_kirm renderer is disabled. stickCogido reads False. The pickup checks keep their meaning but move to the second piece, and stickCogido = True is now looked for in that piece rather than anywhere in the output, so it cannot be satisfied by the wrong moment.